In the order data class, the local variables that collect SQL parameter values in the insert and update methods have names starting with "sb". That prefix is used for the StringBuilder locals right beside them, but these variables are dynamic ExpandoObject parameter bags. A reader can easily mistake a parameter bag for a builder of SQL text, which makes the insert and update code harder to follow. I want these variables named after what they hold. Nothing else should change: the generated SQL, the parameters and the results must stay exactly the same.

In the insert method, three locals are built up. Two of them, sbColumns and sbValues, are StringBuilders that collect the column list and the values list. The third, sbParam, is a dynamic ExpandoObject. GenInsert fills it for each property of ent, and it is then passed to dbManager.Insert for "Order01". The update method works the same way. sbSetCommand is a StringBuilder, but sbSetParam is another ExpandoObject that the GenUpdate calls fill for UserId, FutureAcct, UseStartTime, UseEndTime, OrderAmt, OrderStatus and TradeFunction. The "sb" prefix on the two ExpandoObjects is the only thing wrong, because it makes them read like StringBuilders.

I am renaming sbParam to insertParam and sbSetParam to setParam, and nothing more. I keep the sb prefix on the real StringBuilders, so the prefix now reliably means a builder. I am not changing any types or calls, and I am not restructuring how GenInsert, GenUpdate or GenWhere are used, because that would go beyond a naming fix.

Each rename has to be applied at every use, or the code will not compile: inside the foreach loop, in the Insert call, in all seven GenUpdate calls, and where whereParam is assigned from setParam. That assignment still makes whereParam point to the same ExpandoObject as the set parameters. The rename leaves this as it is and is not meant to change it. Because these are dynamic locals, the compiler checks less than usual. I also need to confirm that the ExpandoObject member names come from the string arguments such as "UserId" and from pr.Name, not from the variable names. They do, so the parameter names in the SQL stay the same. Both variables are locals in this file, so no other file should need to change.

A test should confirm that the behaviour has not changed. For the insert path, that means the same column text, values text and parameter members are passed to dbManager.Insert. For the update path, it means the same SET clause, the same UpdateTime WHERE condition and the same combined parameter object. Any existing insert and update tests for Order01 should pass without changes.